Block bounds come out wrong. When a group sits entirely below zero on an axis, its computed maximum stays at 0, so the block's dimensions are inflated. Zone objects also feed the bounds even though only modules should define a block's size. Separately, editing an existing block recomputes its dimensions when it should not. I want the bounds to reflect only the module children, with correct maxima on every axis, and recomputation only when creating a block or outside edit mode.

In the bounds loop over BlockTransform, the seed branch fires for any child named "Zone" or tagged "Modul". It reads each child's Renderer bounds around its pivot and sets only the minima (minY2, minX2, minZ2). The maxima start at 0, and the comment says so: a group lying wholly below zero keeps 0 as its maximum, which is wrong. I will seed maxY1, maxX1 and maxZ1 from the same child's chMaxY, chMaxX and chMaxZ, so both extremes start from a real child. I will also drop the Zone name check, because zones should not define the block's extent, and the Renderer requirement then only applies to Modul children. Probably the later comparison loop needs a look to confirm it also ignores Zone children, so that zones do not get back into the result.

In the parent-linking step, FindBlockDimension(BlockParent) runs on every pass. When editBlockMode is on and createNewBlock is off, recomputing would resize an existing block. I will guard the call so it runs when createNewBlock is true or editBlockMode is false. A test should place modules entirely at negative coordinates and check that the maxima are negative. It should also check that a Zone child outside the modules does not change the bounds, and that editing an existing block leaves its dimensions unchanged.